Building the POS report list crashes with an ArgumentException for a duplicate key when a report type named "Sweathearting" is already in the list from metadata. This happens in two places. Building the list should never fail this way. The "Sweathearting" entry should show once, with its title taken from the localized menu strings.

In both places, Listreports is first filled from report metadata. Later, "Sweathearting" is added under a fixed key with a title from SharpShooterMultiLanguage's "Menu"/"Pos/Sweathearting" string. In the second place, this happens when reports contains "Sweathearting". The existing comments say it outright: if a Sweathearting report type is already in the list, Add throws on the duplicate key. That is a plain dictionary-like collision. The fix is to use indexer assignment, which inserts or overwrites.

I could guard with a containment check and skip the add. But then the metadata title would win, and the intent seems to be that the localized menu title is what shows. So overwriting is better. I'll update both comments to say the entry is replaced.

A test should pin down two cases. First, when a Sweathearting type passes the filter, building the list does not throw and leaves one Sweathearting entry with the localized title. Second, when it is absent, the entry is still added as before.